When the PIN dialog's form is reused for several connects, it carries state over from the previous open. If a user closes the dialog without entering a PIN after an earlier successful unlock, access is still granted. A PUK box ticked earlier also stays ticked the next time the dialog opens. Each open of the dialog should start fresh.

The form that opens lock code verification assigns _executeCommand to VerifyLockCode. It then sets up the title, the PUK checkbox enablement and the text box. It never clears _lockCodeIsCorrect or PukCheckBox.Checked. Because the form instance is probably kept and reused for every connect, a true result from an earlier unlock survives into the next open. If the dialog is then closed, or the generic exception path calls Close(), the method returns that stale true. Likewise, a PUK tick from an earlier cancel shows up again. I reset both fields at the start of each open, next to the _executeCommand assignment and before ShowDialog. That way every exit path that does not verify a PIN sees a clean false. I also correct the catch-block comment so it says the method returns false.

A test should reuse one form across three connects. The first connect unlocks. The second is cancelled after ticking PUK and must fail to access the device. The third connects again. The test should assert that the PUK box reads unticked at every open.